Several things on the 3D Replika map misbehave. Resetting the map never brings back worlds that were hidden earlier, so they stay invisible. When hovering the miniature buttons or route actions, the hub model and the world model appear together, or both disappear, instead of one swapping for the other. Drawing a route from its second hub leaves a stray point at the scene origin. After a route zoom finishes, the camera is still reported as moving. The map should restore every world on reset, show exactly one model at a time, draw routes cleanly, and report the camera as idle after a zoom.

In the reset path, worlds are collected with GetComponentsInChildren<ReplikaMapWorld>(false), and the comment there says only active objects are returned. A world that was deactivated earlier is skipped, so the loop that follows never reaches it and it never comes back. Passing true also collects the inactive ones. The loop body still needs a look to confirm it actually re-enables each world rather than assuming it is already active.

Three of the hover handlers contain the same line: modelHub.SetActive(hubMode) followed by modelWorld.SetActive(hubMode == worldMode), where worldMode is the local constant true. That comparison is just hubMode, so both models end up sharing one state. The intent is clearly that they alternate, so the world model should use the inverse, which means changing == to !=. I keep the worldMode local instead of rewriting it as !hubMode, so the edit stays small and matches across all three copies.

GenerateLineRendererFromSecond allocates finalHubRoute.Length slots but starts filling at index 1, so slot 0 keeps Vector3.zero and the line is pulled back to the origin. I shift the writes to i - 1 and size both the array and positionCount at Length - 1, clamped with Mathf.Max(0, …) so an empty route does not produce a negative count. A route with a single hub then has zero positions, which seems correct for a line that starts at the second hub.

The route-zoom completion handler resets currentTarget and calls OnRouteZoomCompleted, but it sets isCameraMoving to true. Any code gated on that flag therefore stays blocked. It should be false. The postProcessZoom.weight assignment of 1723f looks strange for a weight, but I leave it alone because this change does not need to touch it.

Tests should cover these cases: a reset after hiding a world reactivates it; each hover call leaves exactly one of modelHub and modelWorld active; a route of length n gives n - 1 positions that match hubs 1 through n - 1 with no origin point; and isCameraMoving is false after completion.